In the console host, a choice whose cards do not belong to a mage, such as Quartz Shard's choice between placing a card on top or on bottom of the nemesis deck, does not show properly and the game may not go on. The choice should show, play should go on, and labels should still tell apart choices that read alike.

About labels a choice with the breach of a spell to cast. Otherwise it lists the effect's AssociatedCards, each prefixed with its card's OwnerTurnTakerController.Title. For a nemesis card such as the one Quartz Shard asks about, that owner probably isn't a mage, or may be missing entirely, so the label breaks or names the wrong player. I still need to check which. Naming the mage who decides tells look-alike choices apart better than naming whose card it is. So I'll build the prefix from activation.DecisionMakers, and only when they number fewer than gc.MageControllers. When every mage decides, a name adds nothing.

The breach branch stays as it is. With no decision makers the prefix is empty. With several but not all, the titles run together, which is acceptable for now. A host test should continue a saved game with Quartz Shard in hand. It should assert that the top-or-bottom prompt is printed with its label and that the status line for Brama appears after the choice, proving the game carries on.